The static helper that builds interface parameters and reads the insurance process settings is heavier than it needs to be. It has a private separator lookup used in one place. It has constants for the INI file name and section that are each read once. It has a switch over interface types that handles only one case. This makes the small amount of real logic hard to see. I want the helper, and the request and answer models next to it, reduced to plain expressions. The messages they build and the setting they return must not change.

Today MakeParameter asks GetSeparator for the separator. That gives "^" for EnumParameterLevel.Zero and One, and "|" for every other level. It optionally adds a leading separator, then appends each value followed by the separator, writing null values as empty strings. It also checks whether the values array is null. QueryControlerInfo switches on the interfaceType. Only 门诊药品收费与医保上传同步吗 maps to IS_UPLOAD_IMMEDIATE; any other type returns an empty string. For that one type it reads the key from the PROCESS_SETTING section of HNSIPlatform.INI under Function.CurrentPath. Nothing is broken. The cost is indirection: two constants, a helper method and a switch wrap about three lines of real work.

I will put the Zero/One test inline as a conditional and seed the StringBuilder with either the separator or an empty string. Then I loop over values with a chained Append. StringBuilder.Append with a null string adds nothing, so null elements still come out as empty fields without the explicit check. The one thing I give up is the guard for a null values array itself. Through params that only happens if a caller passes null on purpose. I still need to check the callers for that. For QueryControlerInfo I will read the key directly and add a comment that it is the only control parameter. This drops the empty return for other types. I believe the enum probably has only that one member, but I need to confirm that before relying on it. I considered keeping the switch with a single case, but the point is to remove that scaffolding.

The same treatment fits BizInParam and BizOutParam. Their ToString methods build strings with a StringBuilder; string.Join or plain concatenation is enough. BizInParam's SetFormatString branches on whether the tail contains '|'. A single boolean can set DllParam and IsConnect instead. After that, both files can drop their System.Text import. The test file that uses StringBuilder has its own System.Text import, so it needs the qualified name only if it drops that import too.

The tests should pin the exact output of MakeParameter for each level, with and without the head separator, and with empty and null values. They should also check that BizInParam and BizOutParam still round-trip the centre's messages: ToString of a parsed answer must equal the raw outParam text.